Calling ReadBytes on the SocketWrench control reports success, but the caller never gets the bytes that were read. Whatever buffer is passed in comes back unchanged. ReadBytes should return the data the control read in the Value argument, both with and without an explicit Length. Without that, the call cannot be used to receive binary data.

The dispatch interface declares ReadBytes with Value as a plain VARIANT passed by value, and Length as an optional VARIANT. COM does not copy anything back into a by-value VARIANT, so the control's output is lost. This happens even when the control returns a new array rather than filling the one it was given. The class-level declaration and both AxSocket wrappers have the same by-value shape. In the single-argument overload, the reflection call leaves any write-back in its args array, and nothing copies it back to the caller. The fix is to declare Value as [In, Out] ref object in the interface and in the class declaration. WriteBytes stays as it is, since it only sends data. Both ReadBytes overloads on AxSocket take ref object. The two-argument overload passes ref through to the interface. The one-argument overload assigns args[0] back to value after Invoke, because reflection only updates the array.

The change breaks existing callers, which now must pass a ref object variable. The test that checks the refusal before the control is attached needs updating to match. A new test should attach a proxy that answers ReadBytes with a fresh array in Value. It should check that both overloads hand that array back to the caller and return the proxy's result code.